The login-status flag for social sign-in is stored under a raw string key, "CS_IS_LOGGED_IN", typed out separately in the getter and the setter. A typo in either would silently break sign-in state. The key should come from the project's shared constants, like other PlayerPrefs keys and trigger names.

Right now the login-status getter reads PlayerPrefs.GetInt("CS_IS_LOGGED_IN"). It treats 0 as signed in, so a missing key means a fresh install tries to sign in. SetLoginStatus writes the same literal with 0 for logged in and 1 for logged out. The two literals must match exactly, and nothing enforces that. I'm moving both call sites onto CONSTANT.IS_LOGGED_IN. That matches the rate-at-gameplay key in Notification and the trigger name in FortuneWheel, which are moving onto CONSTANT the same way, so there is one place to look up every key.

The constant's value has to stay exactly "CS_IS_LOGGED_IN". Otherwise existing installs would read a missing key as 0 and flip signed-out players back to signed in. I still need to check that CONSTANT defines it with that value, and look for any other uses of the literal. A test should set the status to false, then read it back through the getter and expect false. It should also confirm that a cleared key reads as signed in.